On the QR code comment page, saving a comment can update the wrong contact. The page keeps the contact's comment ids and exhibitor details in storage shared by every instance of the page, so whichever page was built last decides what gets saved. If a second comment page is created while an earlier one is still open or on the navigation stack, saving on the earlier page writes that text to the later page's contact, both locally and on the server. Each comment page should always save to the contact it was opened for.

Right now QrCodeCommentPage holds `_CommentID`, `CommentID_local`, `ExhibitorID` and `ExhibitorName` as static strings. The constructor assigns `_CommentID` from its `CommentID` argument and `CommentID_local` from `localid.ToString()`. The comment in the constructor says it outright: the ids belong to the most recently constructed page. The save click handler then reads them through the class name, `QrCodeCommentPage._CommentID` and the others, whenever it decides what to send and which local row to update.

That is the cause. Any second construction overwrites the values the first page depends on. One example is opening a comment page for another contact while the first is still alive. After that, the first page's handler sends its text with the second contact's ids and exhibitor name through `shareMyinfowebWithExhibitor`, and updates that contact's row through `Updatecommentagainstid`, `Updatecommentagainstid_1`, `UpdatecommentlocalID` or `UpdatecommentagainstLocal_id`. The first contact's comment never changes. Nothing warns the user, and the same "updated successfully" alert still appears.

The straightforward fix is to make these four fields instance fields. Each page then carries its own contact's identity, and the handler reads `_CommentID`, `CommentID_local`, `ExhibitorID` and `ExhibitorName` from `this`. I could instead snapshot the statics into locals at construction, or reset them in OnAppearing. Both keep shared state that another page can still overwrite, and the second depends on lifecycle timing. Instance fields match what the values really are: per-page data. I'm leaving `reachablecheck` and `Test` static, because I'm not changing their role here. `Replaces` and the database handles are already instance members. The constructor comment needs rewording so it no longer describes the ids as belonging to the latest page.

Next, every `QrCodeCommentPage.` prefix in the click handler goes, including the outer guard, the server branch, the local-id branch, the unreachable fallback, the catch path and the else path. The control flow stays as it is: the guard still passes when either id differs from "0", so an empty id passes too. `Convert.ToInt32(CommentID_local)` still throws on an empty or non-numeric local id. The unstripped-versus-trimmed text handling also stays as it is. None of this is in scope, and I only want to change where the values come from. Other code probably reads or writes these fields statically, for example whatever opens this page and sets `ExhibitorID` or `ExhibitorName` before or after constructing it. That needs a look across the project. Such code will stop compiling and must set the values on the page instance instead, most likely right after construction or through the constructor, before the page is shown.

One subtlety: `ExhibitorID` and `ExhibitorName` are assigned somewhere I must confirm is per-instance now. If they were set once globally, for instance at login for the current exhibitor user, then making them instance fields would leave them empty on new pages unless every construction path fills them. So I need to check where they are set and make sure each page gets them.

A test should open a comment page for contact A, then create a comment page for contact B, go back to A's page and save. It should then assert that A's record, by server id or local id, carries the new text and exhibitor name, and that B's record is unchanged. A second case should save from B's page afterwards and confirm B is updated independently. A check with a contact whose server id is "0" should show the handler still takes the local-id path for that page's own `CommentID_local`.